The statistics dialog hides tabs that have no rows, but it still opens on the commands tab position. When command statistics are not recorded, it opens on a hidden or empty tab. It should open on the first tab that actually has rows, so users see data right away.

The view model already exposes per-tab visibility flags: CommandsVisible, FiltersVisible, FormatsVisible, PartitionsVisible, FilesystemsVisible, DevicesVisible and MediasVisible. Tabs with no rows are hidden, but nothing tells the tab control which tab to start on, so it probably stays on index 0 even when that tab is collapsed. I'll add a SelectedTabIndex getter that returns the index of the first true flag, in the same order as the tabs. Array.FindIndex over those booleans keeps it to one expression, so it needs a System using. The dialog's TabControl then has to bind SelectedIndex to it, and that bind still needs a look in the view.

This only works if the flag order matches the tab order in the view. If every flag is false, FindIndex returns -1, which leaves the selection empty. That is acceptable when there is nothing to show. A headless test turns off command stats, records one partition, shows the dialog, and checks that the selected TabItem's header text equals PartitionsLabel.